When the optional _X and _Y anchor inputs are added to the dashboard show component, they are meant to start at 20 and 40. In practice those defaults don't hold once the component solves, so the anchor falls back to other values and the dashboard isn't placed where the defaults say. The defaults should survive solving and saving, so that a freshly added anchor input places items at 20, 40 straight away.

Today the component seeds each new anchor input by adding volatile data: 20 when it creates _X (input count 3) and 40 for _Y. Volatile data is probably cleared when the component expires and recollects its inputs, so the seed likely never reaches a solve and isn't saved with the document. That would explain why the existing test sets _X to 300 and _Y to -1, then sees the anchor at 300, 60: the Y comes from the properties, not from the intended default of 40. I could read the defaults in code whenever the input is empty. Instead I'll seed the parameter's persistent data. That value survives recompute, is stored with the file, and stays visible and editable on the parameter itself.

The test should solve right after the inputs are inserted and expect "Anchor inherited at 20, 40". After a redraw, the energy item should sit at (20, 62), probably the anchor plus a fixed vertical offset. Setting _X to 300 and a negative _Y should keep Y at 40 and write it back into the properties. After a screen pick, resetting the anchor should return to "Anchor inherited at 300, 40".